In LibraryCard, the parameter of SetDCopies is called just `num`, which does not say what it represents. Callers and readers have to work out that it is the number of copies of the card in the current deck. The parameter name should state that, and behaviour must stay exactly the same.

SetDCopies reads PlayerManager.Instance.CurrentDeckNum and writes its argument into D1Copies, D2Copies, D3Copies or D4Copies for deck numbers 1 through 4. For any other deck number it does nothing. The argument is named `num`, which could just as well be read as a deck number. That is an easy mix-up here, because the method branches on a deck number. I'll rename it to `nCopies` so the name says it is a copy count. That fits the D*Copies fields it feeds.

This is a rename inside the method only. The branching, the deck range and the silent no-op for other deck numbers all stay as they are. I am not restructuring the if/else chain into an array or a switch, since that would go beyond a naming fix. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument `num:` would break, so I still need to search the project for that before settling. No new tests are needed beyond confirming that the project compiles and that setting copies for each of decks 1–4 still updates the matching field.